The race results data carries a misspelled public field, `fristPassAward`, which also appears in a `SetInfo` parameter and its XML doc ("Frist pass award"). Every reader of the results screen and the rule tests inherits the typo. Rename it to `firstPassAward` everywhere so the code reads correctly. Behaviour must stay exactly as it is.

`OverArgs` exposes a public int `fristPassAward`. `SetInfo` takes a parameter with the same misspelling. It stores the award only when `!hasBestTime && star > 0` and stores 0 otherwise. The doc comment repeats the error. The typo is only cosmetic, but because the field is public it spreads to every consumer. The results view reads it to compute `totalAward` and to decide whether to hide the first-pass row. The rule tests assert on it. I rename the field, the parameter and the doc text, and leave the branch logic untouched. I do not add a compatibility alias. A second, wrongly spelled name would keep the typo alive.

A public field rename breaks compilation in every caller. So the view's `totalAward` sum, its `== 0` check and the test assertions have to move to the new name along with it. The view has similar misspellings, such as `GameMgr.bp`, `TransfromScale` and `allRecond`. Those live in other classes and probably get renamed at their definitions too, which I still need to check. The existing tests already cover the result: 500 on a first win, 0 when a best time exists, and 0 on a loss. They should pass unchanged apart from the field name.